The device model sources no longer compile against the updated module builder framework. The types they use from the device application module builder now live in its Interfaces namespace. The imports should point there, and stale imports should be dropped so the usings reflect what each file actually needs.

This file imports BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder, and probably relies on it for the builder types its data objects reference. Those types now appear to sit in the DeviceApplicationModuleBuilder.Interfaces namespace, so the old using no longer resolves them. The simplest fix is to retarget the using to the Interfaces namespace rather than fully qualify each reference or add aliases. That keeps the class bodies untouched. The same file also imports BrinoLin.Extension.Frameworks.DataObjects.Wrapper, which looks unused, so I drop it while I'm here.

The same namespace move hits the sibling device model files. Each one needs its builder using retargeted. Where the Attributes sub-namespace is used, it becomes Interfaces.Attributes. I also prune the dead usings that pile up around them. I still need to check that nothing in this file resolves a type through the Wrapper namespace. The real test is a clean build of the whole device model project with no unresolved type or ambiguous reference errors. The existing behaviour tests should pass unchanged.